When a new location value is written to the registry key, its numeric suffix is taken from how many `_location` values already exist. If there is a gap in the numbering, this can overwrite an existing value and lose it. The write should always go to a free name, and never replace a stored location.

Right now the code counts the value names in `k` that match `^<prefix>_location\d\d\d$`, ignoring case. It then uses that count, padded to three digits, as the suffix for the new value. That always works if the existing suffixes run from 000 with no gaps. With _location000 and _location002 present the count is 2, so `SetValue` silently overwrites _location002. Gaps can probably appear when an entry is deleted.

I keep the count as the starting point and then step forward while `k.GetValue` returns something for the candidate name, so the write lands on the first free suffix at or after the count. I considered parsing out the highest suffix and adding one, but that needs more regex work, and probing is simple. Probably no callers need to change, since the name format stays the same. A test should pin down three cases: the contiguous one, where 000 and 001 give 002; the gap case, where 000 and 002 give 003 and 002 is left as it was; and an empty key, which gives 000.